The scan error constructor and its debugger display helper are full of redundant `(object)` casts on reference-type values such as the message string, the progress argument and `this`. This makes the code noisy and harder to read. Remove the unneeded casts and keep the behaviour unchanged.

The constructor checks that `error` is a defined `ScanErrorType`, and that `message` and `progress` are non-null. The null checks cast to `object` before comparing, and they pass `(object) message` or `(object) progress` into `ParameterException`. These values are already reference types. Comparing them to null and passing them where an object is expected both work without the cast. `GetDebuggerDisplay` has the same pattern on `this` and on `this.Message`.

I remove those casts and leave `(object) this.Error` alone. `Error` is probably the enum, so that cast is an explicit boxing and is not pure noise. I also keep the `(string)` cast on the helper's result, because the chained `AndNamed` call probably returns its own type. One edge case needs care: if `progress`'s type overloads `==`, then dropping the cast changes `progress == null` from a reference comparison to a call to that operator. I should check that type first. Tests should pin down that a null message or null progress still throws, that an empty message is still accepted, and that the debugger text stays the same.